In CombineStarStonePanel, two unrelated locals are both named `item2`. One holds the next-tier item data looked up by `equip.m_Id + 1`. The other holds a `UIItem` component pulled from a freshly created game object. The shared, meaningless name makes the panel harder to read and easy to misread. I want descriptive local names, with no change in behaviour.

In the property-display method, the code fetches `ItemFactory.Instance.GetItemData(equip.m_Id + 1)` into `item2`. If that is null it clears `Label_NewProperty`. Otherwise it casts the result to `Equip` and passes it to `GetTmpProperty`. So the variable is really "the next item up" after the current equip. In the method that builds the strengthen slot, another `item2` holds the `UIItem` from `go`. That one gets `btnItem.onDrag` cleared, is initialised with `item`, has its text level blanked, is disabled, and gets its position types set. In that scope `item` is already the data object, so `item2` reads as if it were a second piece of item data, which it is not. I'll rename the first to `nextItem` and the second to `uiItem`. Both describe what the value is, and `uiItem` mirrors the component type.

The renames stay local to each method. I need to confirm `nextItem` and `uiItem` don't clash with fields or other locals in scope. Nothing else should have to change. Logic, casts and the null check all stay the same. There is no new behaviour to test, so a compile plus a quick check that the panel still shows the old and new properties and builds the strengthen slot is enough.